The test helper AssertFilled takes a boolean named "nested" that decides whether the Grid and Corners checks on product P1 run. The name is vague. It does not tell callers which assertions they are turning off. Rename it so its meaning is plain at the call site, and fix a stray whitespace-only blank line between two tests.

Right now AssertFilled(SHOP model, bool nested = true) always checks most of P1's fields. These include price, count, the unknown logical value, tags, codes, shape and the inverse from Owner.Products. Only two checks depend on the flag: the first row of Grid being { 7, 8 }, and Corners.getByIndex(1) being 1.5. "Nested" suggests some general idea of nested aggregates. What it actually gates is exactly those two properties. A caller passing false probably does so because Grid and Corners don't round-trip through some storage path, and the name ought to say that. Calling it gridAndCorners states the contract directly.

I am keeping the default of true, the position and the behaviour unchanged, so positional callers such as AssertFilled(model, false) still compile with the same meaning. A caller using the named argument nested: would break. Such callers may be in other test files, so I need to search the project for them. This is a pure rename, so no new test is needed. The existing tests should pass unchanged. While I'm in the file, I'll also clear the tab-only blank line before BuildsLazyInversesWhenRead.